Serial command handling misbehaves in two ways. First, once the system tick count has wrapped negative, the pause enforced between commands can become a very long or invalid sleep, often before the first command. Second, a reply search can match leftover characters from an earlier reply, so a command is wrongly treated as answered. Both should be fixed so commands pace correctly and only fresh replies count.

Right now the pacing subtracts m_bLastCommandTime from System.Environment.TickCount and sleeps 1000 minus that gap whenever the gap is under 1000 and a reply length is given. TickCount goes negative after long uptime, so before the first command the gap can come out negative, and then 1000 minus the gap is larger than 1000, or it goes past int range and turns into a negative sleep argument. The fix I want is to sleep only when the gap is between 0 and 999. A negative gap then waits nothing, which is fine because it most likely means no recent command, and a normal gap behaves as it did before. I am not switching to Stopwatch or 64-bit ticks, because the gap comparison already does what is needed once this case is handled.

The stale-match problem happens because Array_Contain_String scans the whole m_SerialReadData, not just the m_SerialReadBytes bytes received. Before each write, only the count is reset and the input is discarded, so old bytes still sit in the buffer. I will clear the buffer with Array.Clear across MAX_SERIAL_BUFFER in each retry, next to the count reset and DiscardInBuffer, and update the comments to match. This is smaller than changing how Array_Contain_String is called, which I would otherwise need to look into. The receive handler probably writes into the same buffer, so I should check that clearing it cannot race with data still arriving. Tests should cover a negative last-command time with no sleep, a 300 ms gap with about a 700 ms sleep, and a reply whose wait character appeared only in an earlier response, which should now time out instead of matching.